Across the CDR "Use" components, the SetDataValue paths that reject a value of the wrong type all build their error Result with the bare number 28011. Nothing at the call site says what the code means. Keeping it in step with the "Component_ErrorInvalidValue" message by hand is error-prone, and searching for every place that raises this error means grepping for a magic number. I want these invalid-value errors to carry a named result code instead, so the code and its meaning are tied together. The numeric value callers see must stay the same.

In this component's SetDataValue switch, every case except default checks the incoming value's type. That covers ADDCONDFRMLA, APUSEDEFNKEY, APUSEPROCESSSTATEKEY, APUSEREVIEWTYPEKEY and ASSGNGRPFRMLA for int, and DEPT for string. On a mismatch the else branch assigns `result = new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))`. The localized key already names the condition, but the numeric code is a literal repeated six times here. The sibling components repeat it in their own setters too. There is no single definition linking 28011 to "invalid value". A typo in one copy would compile silently and return a different code to callers.

The fix is to reference a named member, `ResultCode.Component_ErrorInvalidValue`, cast to int because the Result constructor's first argument is an integer here. The cast keeps the constructor signature and every downstream consumer of the integer code untouched. I could add a Result overload that takes the enum directly. That would widen the change into the Result type and its callers for no behavioural gain, so the explicit `(int)` cast is the smaller step. I also prefer naming the member after the localized string key. Then anyone reading the call sees the code and the message resource line up.

I still need to confirm that the ResultCode enumeration has Component_ErrorInvalidValue with the value 28011. If it is missing, I add it with exactly that value. If it maps to something else, the change would quietly alter the code clients receive. I must also confirm ResultCode is reachable from the Welririx.CDR.Use namespace, probably via an existing using directive. Nothing else in these branches changes. The severity stays Error, the LoadLocalString arguments (name, the expected type name, the stringified value) stay the same, and the surrounding CanAutoLoad/LoadByKey and SetNotNull logic is untouched. The default branch still delegates to base.SetDataValue.

The same substitution has to happen in every other component that constructs this Result. Some of those files pass LoadLocalString a string array and some use params-style arguments. Some assign to `oResult`, `_result` or `result`, and at least one returns immediately. Only the first argument changes in each, so those differences don't matter. I'll search the project for remaining `new Result(28011` occurrences so that no literal survives. A leftover literal would defeat the point of having one source for the code.

For tests, I'd call SetDataValue with a wrong-typed value for one int field and one string field. For example, pass a string to APUSEREVIEWTYPEKEY and an int to DEPT. Each test asserts that the returned Result has severity Error and a code equal to both `(int) ResultCode.Component_ErrorInvalidValue` and the literal 28011. Checking against the literal pins the external contract, so a later renumbering of the enum would fail loudly instead of slipping through.